When an Amazon lookup returns an Item with no ISBN or EAN (or no ItemAttributes), the match loop throws and the search gives up, so later items, possibly the real match with a SalesRank, are never checked. Items missing those codes should still be matched on the codes they do carry.

Right now the loop over the "Item" elements tests the code against ASIN, then ItemAttributes/ISBN, then ItemAttributes/EAN, and indexes straight into each. When the ASIN test fails and an item has no ISBN element, or no ItemAttributes at all, the indexer returns null and the next access on that null throws. The existing comment says the catch then returns whatever ret holds. Any later item that would have matched and carried a SalesRank is silently skipped. That is common, since many non-book items have no ISBN.

I'll pull ItemAttributes into a local once and guard each lookup with a null check, so a missing element just fails that one comparison. Catching per item would also work, but that hides real errors, so I'll use explicit checks. The ASIN lookup stays unguarded, because every item probably has one; that still needs a look. A test should feed XML where the first item lacks ISBN and EAN and a later item matches by EAN with a SalesRank, and expect the later item's rank back. I'll also update the comment.